The code that switches shutter properties between visible and hidden in the property grid is cluttered with redundant `(bool)true` and `(bool)false` casts. It does this for the BACnet shutter and lamella inputs and outputs and for the KNX group fields. Each cast goes on a literal that is already a bool. The casts add noise to a long, repetitive block that is hard to read and review, and they are likely to trigger static-analysis warnings about unnecessary casts. Please drop them so the code is cleaner. Which fields are visible for each shutter type and gateway setting must not change at all.

The method is one large switch. In each branch it looks up a property by name in `properties`, such as `bacnet_shutter_in`, `bacnet_shutter_lam_out`, `knx_move_group` or `knx_pos_lam_fb_group`. It takes the `BrowsableAttribute` from that property and uses reflection to write a new value into the attribute's private field. The field name comes from `commonDefs.BrowsableField`, and the binding flags are `Instance | NonPublic`. Every one of those `SetValue` calls passes `(bool)true` or `(bool)false`. The literals already have type bool, so the cast does nothing. `FieldInfo.SetValue` takes an object, and the literal is boxed as a `System.Boolean` either way. The runtime value that reaches the field is the same with or without the cast.

So this is not a behaviour problem. It is noise in a block that already repeats the same three-line pattern many times. Analyzers and IDEs usually flag these casts as redundant. Taking them out makes each line shorter and lets a reader see the true/false pattern for each case more easily. In the case whose comment says move, stop/step, value and value feedback are shown while lamella position and its feedback stay hidden, that pattern is exactly the information a reviewer needs to check.

The code suggests a bigger cleanup. The repeated lookup-and-reflect sequence could go into one helper that takes a property name and a bool, or into a table of names and visibility per case. I am not doing that here. The request is only about the redundant casts, and a restructure would touch every line of the visibility logic. That makes it much harder to confirm that the shown/hidden outcome is identical for every shutter type and for `use_gateway` true and false. A mechanical cast removal can be checked line by line: each `(bool)true` becomes `true` and each `(bool)false` becomes `false`, and nothing else moves. The helper can be a separate change later.

Edge cases are minimal because the cast has no semantic effect. I still need to be careful not to flip a value by accident while editing. In the second case, `bacnet_shutter_lam_in` and `bacnet_shutter_lam_out` are set to false, and inside `use_gateway` so are `knx_pos_lam_group` and `knx_pos_lam_fb_group`. The third case sets everything to true. The first case shows the BACnet in/out fields and hides the lamella BACnet fields, and shows all six KNX fields inside `use_gateway`. Each of these must stay exactly as it is.

The same cast pattern probably appears elsewhere: in other branches of this method, in the paths that hide fields, and in other component classes that toggle `BrowsableAttribute` through `commonDefs.BrowsableField`. Those places still need a look so the style is consistent across the project. Leaving some casts in one file while removing them in another would be odd. No signatures change, so no callers need updating.

A test should pin down visibility, not syntax. For each shutter type handled here, with `use_gateway` both true and false, it should call the visibility method and then read `Browsable` from each named property's attribute. It should assert the exact expected set: for the second case, for example, the BACnet in/out fields are browsable and the lamella ones are not. Running that test before and after the edit shows the outcome is unchanged. A build without new warnings confirms the casts are gone without side effects.